Task pane data rules can only be built in code. A rules ini file section, which holds the same BaseString, ExtraData and NextStep values that writeToFile dumps, cannot be read back into a rule. I want a data rule to be constructible straight from such a section, so that saved rules round-trip and rule sets can be configured in files. The existing constructors should keep working as they do now.

Today TDataRule has two constructors. One is parameterless. The other takes the string value, and it marks its optional extra data, next step (defaulting to VirTxView) and data supplier with DefaultParameterValue attributes. Nothing reads a rule back from an ini section, although writeToFile writes BaseString, ExtraData and NextStep as a step name. I'm adding a constructor that takes a TCustomIniFile and a section name and chains to the main constructor. The same is being done for TGroupStringRule, so the two should match. While I'm here I'll also turn the attribute-based defaults into ordinary C# optional parameters, which callers can rely on without ceremony. The defaults stay the same: "", VirTxView and null.

The step name has to become a TSapTaskPaneSteps value. I'll look it up with Array.IndexOf in TaskPane.Units.TaskPane.SapTaskPaneStepNames. A missing or unknown name gives -1, and I clamp that to 0 with Math.Max. That means the first enum value, not VirTxView, so I should check that this fallback is acceptable. Missing BaseString and ExtraData keys read as empty strings. A test should write a section with a known step name and check that all three fields come back as written. It should also check the fallback when NextStep is missing or misspelled.